The sequence wireframe sometimes shows a stale profile. When a user edits a feature in place, changing its kind, length, angle, angle direction, radius or arc, the wireframe keeps drawing the old shape. It only catches up when something else changes, such as the step index, the sequence or the beam position, or when a refresh is forced. Any change to a feature's kind or dimensions should rebuild the wireframe. Unchanged inputs should still get the cached result, so the display stays current without losing the benefit of caching.

BuildSequenceWireframeList hands back lastSequenceWireframe when no force flag is set and every input matches what was stored last time. For the features, that check is a reference comparison: featureList == lastFeatures. If the caller keeps passing the same list object and mutates the features inside it, or replaces an element in that list, the reference still matches. The method then returns the old wireframe even though the geometry is different. That is the stale drawing users see.

Comparing by reference cannot catch in-place edits, so the cache key has to come from the feature contents. One option is to store a deep copy of the features and compare field by field. That needs a copy or equality contract on IProfileFeature, which I would rather not add just for this. A cheaper option is to reduce the list to an int fingerprint. I would start from the count and fold in each feature's ProfileFeatureType, Length, Angle, AngleDirection, Radius and Arc with a multiply-by-31 accumulation, using GetHashCode for the numeric values. Because the fingerprint depends on order, reordering the features also counts as a change. Once the fingerprint replaces the reference, lastFeatures is no longer needed, so I replace it with an int field. I record the fingerprint where the other last* values are recorded, right after the wireframe array is built, and update the summary so it says feature kinds and dimensions are part of the check.

There are trade-offs. A hash can collide, so in rare cases a real change could still return the cached wireframe. I accept that because the force flags remain an escape hatch. Computing the fingerprint walks the whole list on every call, but feature lists are probably short. The fingerprint only covers the listed properties. If other feature data affects the drawing, it would still go stale, and that needs a look. AngleDirection is added directly as an int, so I should confirm its type allows that. Another subtle change is that a brand-new list with equal contents now hits the cache, which is the intended behavior. An empty list gives a fingerprint of 0, but lastSequenceWireframe being null guards the first call.

A test should call the method, change one feature's Length (and separately Angle, Radius, Arc, type and direction) on the same list object, call again with the other inputs unchanged, and check that a new array comes back. It should also check that two calls with identical contents, even in different list instances, return the same cached array.